The event quest list's cell-type names no longer say what they mean. A cell shows start and end times when the quest is open, and a rank otherwise, but the code calls that branch "event" and everything else "other". The names and the doc comment should say open and closed, so readers aren't misled.

Today SetProgram sets ArenaProgramName from info.Name. It then checks cellType against EventQuestCellType.EVENT_CELL_TYPE_EVENT. If it matches, it fills ArenaProgramOpenTime and ArenaProgramCloseTime from info.StartTime and info.EndTime. Any other value falls to the else branch, which the comment says shows the rank. Daily rules hide the rank there, and an open ranking shows a placeholder. The behaviour is fine. The trouble is the vocabulary: "event" against "other" hides the real split, which is whether the quest is open or closed.

I'll compare against EventQuestCellType.OPEN and reword the summary to "open cells" and "closed cells". The else branch and the name line stay as they are. The enum definition probably gets the renamed member elsewhere, and every other place that uses the old name still needs a look, or the build breaks. A test should check that an OPEN cell gets the start and end times and that any other cell type goes to the rank path.